Some packet classes still give their parameter codes as raw numbers such as 11, 12, 115, 126 and 127, where their neighbours use named ParameterCode values. That hides what a parameter means and lets codes drift apart between packets. Every parameter in these packets should use a named ParameterCode.

In the skill cast marker event, InFieldId and _position already use ParameterCode names. SkillCastMarkerId is the odd one, with a hard-coded Code = 11. The same literal 11 shows up for the DeckId, PlayerId and uuid fields in several response packets, so it is plainly meant as the generic Id slot. I'll replace it with (byte)ParameterCode.Id. I assume the enum member's value is 11, which keeps the wire format unchanged, but that needs a check. If ParameterCode.Id is not 11, this quietly breaks client–server compatibility.

The other packets get the same treatment. 12 becomes Number, 115 becomes Direction, 126 becomes Result and 127 becomes Time. Each of these needs the same value check. One case needs a closer look: in PlayerCharacterBoxRes, Count moves from 126 to Result. That packet has no other Result parameter, so no key collides. A good test serializes each of these packets and confirms the parameter key bytes match the old numeric codes.